In dlgNavColors, the colour button's Click and the list's DoubleClick are wired to PickColor through inline lambdas. The rest of the dialogs are moving to plain named event handlers. This one should match, so the handlers are consistent and easy to find, with no change in behaviour.

Right now the constructor hooks btnColor.Click and lvwColors.DoubleClick with lambdas of the form Sub() PickColor(). PickColor takes no parameters, but VB's relaxed delegate conversion would still let AddressOf point at it directly. The lambdas don't bridge any gap that AddressOf couldn't. Sibling dialogs such as dlgPrintSched and dlgPreferences are being converted to AddressOf with named handlers, so this one should follow. I'll give PickColor the standard (sender As Object, e As EventArgs) signature and wire both events to it with AddressOf. One method then serves both events, and it's the method that already does the work.

Writing a separate wrapper method for each event isn't needed here. Both events do exactly the same thing and PickColor needs nothing from their arguments, so the extra parameters can simply go unused. The existing guard stays as it is: the method exits if btnColor is hidden or nothing is selected. A double-click with no selection therefore still does nothing. If anything else calls PickColor() with no arguments, it would stop compiling, so I should search for other callers. To test, clicking the button and double-clicking a selected item should both open the colour picker as before.